Effect objects spawned through WeapBullet.GetEffect for a prefab apparently are not reused once their timed lifetime ends. Each new request may create a fresh object, so spawned effects pile up over time. An effect that has timed out and gone inactive should be handed out again on the next request for the same prefab, then repositioned and reactivated.

The only change is a test, so I am pinning down pooling behaviour that WeapBullet.GetEffect has to support. I still need to check that its current code actually returns expired instances to a per-prefab pool instead of destroying them or always instantiating. The test requests a timed effect for a "Spark" prefab, then advances 30 frames and requests again. The first instance has to be still live at that point, so the second request must get a different object. Next it advances 40 more frames, expects the first instance to be inactive, and expects the next request to return that same object, active again.

The edge cases are that a live effect must never be handed out twice, and that reuse is keyed by prefab. The frame counts assume the timeout ends somewhere after 30 frames and by 70. I have to confirm that against the real lifetime value. Passing Vector3.one on reuse checks that repositioning does not break the handoff.